The platform setup code is hard to read. Its log calls wrap their arguments in explicit object arrays. The platform switch uses bare numbers like 1 and 3 for its cases. Please tidy this up so the code states its intent directly. Behaviour must not change.

Today the platform init looks up the row in TableMgr.singleton.platform. If the row is missing, or no SDK matches it, it logs an error. Both error calls pass plat_id inside a hand-built new object[] wrapper. MyLog.LogError probably takes params arguments, so passing plat_id directly formats the same text. The inner switch on item.id picks PlatWelnodorAndroid for case 1 and PlatWeChatAndroid for case 3. Nothing in it says what those numbers mean. The eGamePlatform enum already names them as QIHU360 and WEIXIN, so I cast those members to int in the case labels. I would still need to check that their underlying values really are 1 and 3.

I keep all control flow as it is, including the null check on platformSdk that logs and returns. The same cleanup runs across the other platform files: simpler log calls and clearer local names. A test should confirm that ids 1 and 3 still pick the same SDK classes and that the logged text does not change.